When the buy-in selector is enabled and the initial toggle is already on, the selected stake stays at 1 and the toggle's scale is not updated. Enabling it should always show and report the initial stake, whatever state the toggle was in beforehand.

On enable, the code adds listeners to _buyInToggles and then sets _buyInToggles[_initialIndex].isOn to true, relying on the change event to run HandleToggleChanged. That handler updates the scale and _selectedIndex. But a toggle that is already on fires no change event when set to true again. In that case nothing runs, _selectedIndex keeps its default of 1, and GetSelectedBuyIn returns the wrong stake whenever _initialIndex is not 1. The visuals are also left stale.

I could turn the toggle off and back on to force an event, but that fires the handler twice and may also ripple through a toggle group. Instead I keep setting isOn and then call HandleToggleChanged(true) directly. When the toggle was off, the handler may run twice, which should be harmless if it is idempotent; that still needs a look. The field comment now has to say _selectedIndex is also set on enable. A test should enable the component with the initial toggle already on and check that GetSelectedBuyIn matches _initialIndex.